In career mode the highway choice between tilt and button control stops responding correctly once it has been hidden and shown again. A second showing should still accept a click on tilt control, switch steering to tilt, and end the tutorial exactly once.

The choice is a `TutorialUISelectCtrl_H` reached through `TutorialController.ojSelectCtrl`. Its `show()` probably wires the button handlers each time it is called, or loses them when the object is deactivated. Either way a repeat showing misbehaves: the click on `btTiltCtrl` is dropped, or it is handled twice and `endTutorial` fires twice. Exactly how registration and deactivation interact in that class still needs a look before I fix it. The fix should make registration hold up across show, hide and show, not depend on the dialog being shown only once. Other button code has the same kind of slip, for example the gift bag page adding handlers in `OnDestroy` where it should remove them.

The test starts a fresh save with every tutorial marked complete, sets career level 1, loads level 3 and runs one second. It replaces `endTutorial` with a counter. It calls `show()`, deactivates the object recursively and calls `show()` again. Then it sets `GameData.isHighwayButtonCtrl` to true and clicks tilt. It asserts that the flag becomes false and that the counter is exactly 1, so both a lost click and a doubled handler fail the test.